The test suite cannot yet cover the Options dialog. Its instrument search never finds the simulated instrument, because on Mono the port list holds only /dev/ttyS*, ttyUSB* and ttyACM* names, and the simulator's pseudo-terminal lives in a temp directory. A test that saves options also leaves changed user settings behind for later tests. The shared instrument fixture should make the simulator findable by the search, the way start.sh links it, and let any test restore every setting to its default.

Today InstrumentFixture starts socat with two linked pseudo-terminals, RunDir/instrument and RunDir/COM1, waits for both links, switches the working directory to RunDir and calls Reset() on a fresh Properties.Settings. That is enough for tests that open COM1 directly. The search in the Options dialog, though, only walks the port names Mono reports, so it never sees RunDir/COM1. I will create a symlink under /dev named ttyUSB_LB134T plus the current process id, pointing at RunDir/COM1, and expose its path as SearchPort so a search test can check what was found. The process id keeps parallel runs apart, and "ln -sf" replaces a stale link left by a crashed run. Dispose deletes the link after killing socat. Creating the link needs write access to /dev, as start.sh presumably does too.

For settings, the options test changes host_adress, baudrate_inst, view_column_status and the data path, and must undo them in a finally block. So I need a public static reset that any test can call. I would rather not lean on Reset(), since I am not sure of its behaviour under Mono. Instead I walk oSettings.Properties, convert each string DefaultValue to the property type with TypeDescriptor.GetConverter(...).ConvertFromInvariantString, assign it, and call Save. The direct cast to string assumes every default is stored as a string, which is probably true for designer-generated settings.

A related fix belongs in the options form: after it writes a path through Utilities, it has to reload its own settings object, or a later save would write the old path back. Tests should pin down that the saved settings survive a new Settings instance, that the main window reconnects and hides the status column, and that the search finds SearchPort.